A jewel flying to the HUD only stops when it comes within a small 3D distance of its target. If the target's z is not the fixed flight depth, the jewel never arrives and keeps flying. It should finish its flight at the end of the curve, whatever the target's depth.

Right now the jewel's position is evaluated on the Catmull-Rom curve, its z is forced to -20 to keep it in front of the board, and then `Vector3.Distance` to `catmullRomControlPoints[2]` is compared against 0.1. Because that comparison uses all three axes, it can only pass if point 2 also sits at about z -20. Otherwise `isMovingToHUD` never clears and `timer` keeps growing. The HUD setup currently works around this by pinning the HUD jewels' z, which couples two unrelated places.

I'll end the flight on `timer >= 1f`, the curve parameter's end, instead of on a distance. That ignores depth and also covers frames that step past t = 1, since the existing snap still sets `position` to point 2. I'd rather not compare only x and y, because that still depends on a tolerance. With this in place, the z override on the HUD objects can go. A test should check that a jewel whose target is at a different depth stops moving and lands exactly on point 2.